On the web build, the main menu learns the player's id only about 10 seconds after it starts. Only after that does it look for a game of his to return to. Players sit through that dead delay before they can open a game or get back into an unfinished one. The menu should know the player and offer his game almost at once.

The board-game tests work around this delay today. WebRandomGame waits 12 seconds after Boot(false) before it clicks MainMenuPage.OnClickGame. CheckersGameComesBackOnTheWebWithThePlayerOnHisOwnSeat waits 16 seconds for the session handed over as "hash_arkady" to be recognised. Only then does it assert GlobalData.game_u is 1. The comments state the cause: the menu gets the id at 10 s. That 10 s lag lives in the menu and session code, which still needs a look. The fix belongs there, so that the id arrives as soon as the page hands over the session. Lengthening or tuning waits in the tests does not fix it.

Once that works, the tests should stop covering for the lag. I cut the pre-click wait to 3 s and the checkers resume wait to 6 s. I also drop the doc lines and comments about the 10 s id. The resume test is the one that matters: within 6 s the player must be back at his own checkers game (game_u equal to 1), on his own seat. A like trim goes into the card, tile, more-card and lobby tests, which share the same 12 s wait: card and tile drop to 3 s, more-card to 2 s and lobby to 5 s.